The static sound entry points, such as menu and action music, the action pause and resume, turbo, UI clicks and SFX, silently do nothing whenever no sound manager instance exists at the moment of the call. So a request made early, for example starting menu music during startup, is simply lost, and nobody finds out. Every such call should always take effect against a live sound manager. The music state should be recorded and applied, and effects should play. The helper that lists "other" audio sources should then always leave out the manager's own sources.

Today these static methods on SoundManager fetch Instance into a local and then check it for null. PlayMusic_Menu, PlayMusic_Action and Pause_MBG_Action wrap their work in a non-null check. Resume_MBG_Action combines it with isActionPaused. Play_Turbo returns early, and PlayUI and PlaySFX fold it into the CanPlaySFX condition. The enumerator over FindObjectsOfType<AudioSource> treats a null manager as "yield everything". So when the manager hasn't been created yet, flags like isMenuMusic and isActionMusic are never set. A later RefreshMusic then has no record of what was asked for, and nothing warns about it.

The fix I'm going for is to make Instance a guarantee rather than a maybe. The SingletonMono base probably needs to create or locate the instance on first access. That part lives outside this class, and I still need to confirm it actually does that. Once it does, every null check here is dead code that hides real problems, so I drop them all. I'm not keeping them as a defensive fallback: a null here after that change would be a bug worth surfacing, not something to skip quietly. I also considered queueing calls until the manager exists, but that would add state for a case that should no longer happen.

Some behaviour deliberately stays. Resume_MBG_Action still returns unless isActionPaused is set. Pause_MBG_Action still only pauses src_action when that source exists, and the resume path still checks src_action, isActionMusic and isMusicOn. In the enumerator, the branch that yielded every source when the manager was missing disappears. Its filter now always excludes src_menu, src_action and src_ui. CanPlaySFX probably reads the instance too, and it needs a look to make sure it doesn't keep a redundant null branch of its own.

A test should call PlayMusic_Menu(true) before any SoundManager exists in the scene. It should then assert that an instance now exists and that isMenuMusic is true. It should also cover Pause_MBG_Action followed by Resume_MBG_Action with no action source assigned, to confirm no exception is thrown. Finally, it should check that the other-sources enumeration never returns the manager's menu, action or UI sources.